The IMAP client has no way to say what identity it sends to the server with the ID command, and no way to read how the server identified itself in reply. Users want to set the client's ID values and, after calling GetAndSetServerIDAsync, read the server's name, version, vendor and contact.

Right now the Imap class exposes Configuration and CurrentFolder, but nothing holds ID data. The IDInformation type already builds the ID command from its four properties. It has no way to be filled from a server's reply, and Imap has no instance of it. I'll add a settable IDInformation property that defaults to a fresh instance, so callers can change the client's name before GetAndSetServerIDAsync runs. Because the command text is encoded from the properties when the command is sent, later edits still apply. I'll also add a ServerIDInformation property with a private setter. It stays null until the reply is parsed, and then it holds the result of the new Build factory, which maps lower-case keys and reads "support-url" into Contact.

I'm adding EnsureLoggedIn, which throws Messages.NotLoggedIn unless State is LoggedIn, probably so the ID call can use it as a guard. EnsureFolderSelected becomes internal because helpers such as the new GmailModifyLabels class and the flag-storing code call it. Tests should check three things: ServerIDInformation is null before the call, keys the server leaves out end up as null, and the guard throws when the client is not logged in.